The attendance-key sums view in Auftrag Stammdaten checks whether its keys are already in use against the wrong attendance data. It needs to check the participant attendance records. Load failures should also show a clear "Fehler beim Laden" message under the Auftragsmanager caption, not the generic exception handling.

Right now the load routine collects the IDs of every Anwesenheitsschluessel attached to the loaded sums. It then queries db.AufAnwesenheiten, including the nested Anwesenheitsschluessel navigation, to find out which of those keys are used. The usage flag should come from the participant-level attendance set, db.AnwesenheitTn. I'm switching the query source to that set and keeping the same Include chain and ID filter. That assumes AnwesenheitTn exposes the same Anwesenheitsschluessel navigation, and I still need to check that against the entity model. If it doesn't, the includes and the Where clause have to be adapted, not just renamed.

In the catch block, HandleException(ex) gives a generic reaction. I'd rather call Msg.Show directly with the caption "Auftragsmanager", the title "Fehler beim Laden", ex.Message and the exception itself, so the user sees which screen failed. ClearBusy still runs only on the success path, so I should check whether the busy state hangs after an error. Other call sites are moving to passing the icon positionally to Msg.Show, which probably reflects a changed overload, so this call needs to compile against the current signature. A test should confirm that keys referenced in AnwesenheitTn are marked as used.